Sending one Hepsiburada product, or a hand-picked list of products, goes through the bulk sender while still asking it to skip an Excel report, and that option no longer fits the sender. Targeted sends should still reach Hepsiburada even when the product is already open in the store, and the file should build without an unused namespace import.

This file has two wrappers over HepsiburadaUrunGonder. One sends a single code, wrapping it in a case-insensitive HashSet. The other sends a de-duplicated list and forwards reason and SKU collectors. Both pass excelRaporuEkle: false. The bulk sender is taking a new shape: an argument object, and an envanterKapisi flag that, when true, skips products already open on the store. Excel reporting is no longer one of its options, so the named argument must go. I'll pass envanterKapisi: false in both places and update the comment that explains why the flag is off. An explicit product request should not be filtered out by the store-inventory check. The using for views.Genel is probably left over, since nothing here appears to need it. I'll drop it, as in the sibling files, but still confirm that the build is clean afterwards.

Other callers of HepsiburadaUrunGonder probably still pass the old argument name and need a look. A test should call the single-code path for a product that is already listed and check that it is still submitted and its tracking id collected. It should also call the list path with an empty list and check that it returns without sending anything.